When the popup's SS flag is set, the quest index Qid decreases on every frame for as long as the flag stays set. It can go below zero and break the AllQ lookup. Each time SS is set, Qid should drop by exactly one and never go under 0.

In Update, the check on GetComponent<Popup_script>().SS subtracts one from Qid whenever the flag is true. Nothing clears the flag here. So a single raise of SS lowers Qid on every frame, and Qid soon goes negative. After that, AllQ[Qid].counter.text throws. The fix is to treat SS as a one-shot signal. I decrement only when Qid is above 0, then reset SS to false in the same branch so the next frame sees nothing. I could clamp Qid after subtracting instead, but that alone would still run the decrement every frame. Clearing the flag is what turns it into a single event.

Edge case: if Qid is already 0, the branch is skipped, so SS stays set. I should check that nothing else depends on SS being consumed in that case. A test should start at quest 0 and at quest 2, trigger a restart, and run two frames. Qid should end at max(quest − 1, 0).